The order entry screen misbehaves in several small ways. When it is loaded a second time, the client and stock lists fill up with duplicates, and picking an item can then point at the wrong client or stock. In amend mode with no order chosen, the incoming balance and limit updates can fail. A sell is refused when the stock is only suspended for buying, and it is not stopped when the stock is suspended for selling. A client's trade limit is always requested for one fixed stock. Entering an amount with no price shows nonsense lots. Each of these should behave sensibly.

The loaded handler appends one combo item per row of the Client and Stock tables, and the rest of the control depends on the combo position matching the table row. For example, the stock selection handler reads App.DSetTALRANIA.Stock[cboStock.SelectedIndex]. When the control is loaded again, the items are appended a second time, so positions past the first copy no longer match any table row. I will clear cboClient and cboStock before they are filled. I prefer this to a "fill only once" guard because clearing also picks up any rows that changed between loads, and it keeps the rule that the index equals the table row.

In amend mode (flagOrder == 3), the balance handler adds the selected order's lots back, and the trade limit handler adds the selected order's amount back. Both read ListAmendWithdraw[cboOrder.SelectedIndex]. If an update arrives before any order is picked, the index is -1 and the lookup probably throws. The simplest correct behaviour is to fall back to the plain figure when nothing is selected, because nothing is reserved that needs adding back. I will add a SelectedIndex >= 0 check to both conditions and leave the else branches as they are.

The suspension checks, both at send time and when a stock is picked, always pass tempStock.SuspendBuy to App.CekSuspendStock. For a sell order this is the wrong flag. A sell is blocked when only buying is suspended, and it goes through when selling is suspended. I will choose SuspendSell when flagOrder == 2, the sell mode, and SuspendBuy otherwise. The shared entry check and the other order layouts have the same bug and get the same side-aware choice. The message text stays "Stock Already Suspend!!!" everywhere, so the user sees no difference apart from when it appears.

When the client changes, the control requests the trade limit with a fixed "AALI" as the stock, but it requests the stock balance with cboStock.Text. The limit then reflects a stock the user did not choose. I will pass cboStock.Text to the limit request as well, so both requests use the same stock. If no stock is chosen yet, the text may be empty. That is the same situation the balance request already has, so I am not adding separate handling for it.

The amount-to-lots path computes Math.Floor(amount / price / lotSize). With a zero price, or a stock with no lot size, this divides by zero. The result is probably infinity or NaN, and txtLot then shows text that is not a number, which ShowRatio and later checks would then read. While the user is typing, showing 0 lots is the right answer, because the send checks already refuse an order with no lots. So I will return 0 unless both price and lotSize are above zero. I will not add a popup here, because this code runs on every keystroke.

A test should cover the following. Loading the control twice leaves exactly one item per Client row and per Stock row. In amend mode with no order selected, a balance update and a limit update show the floored balance and the plain limit, with no exception. A sell of a stock with only SuspendSell set is refused, and a buy of that same stock passes the suspension check. The reverse holds for a stock with only SuspendBuy set. Changing the client requests the trade limit for the stock currently shown. An amount entered with a price of zero gives 0 lots.